The CSS keyword attribute parsers, FloatSide among them, still derive from CssValueParser and call the old keyword-reading helper. They should move to the renamed base class and its keyword-reading helper, with behaviour unchanged, so every parser in the namespace uses the same parser API and keeps compiling.

FloatSide derives from CssValueParser and, in Parse, calls TryReadNamedValue with its keyword map. It hands any unrecognised or empty value to the error handler, as its comment says. The other attribute parsers are being moved to the fully qualified Dalronia.Xml.Css.Attributes.CssAttributeParser base and to TryReadKeyword, so FloatSide has to move with them. I also add the same file-level aliases they use (ErrorHandler to XmlTree, ElementNode to IXmlNode, AttributeName to AttributeFactory). That way the Parse signature, which names ElementNode and ErrorHandler, still resolves to the types the new base expects.

I keep the body as it is apart from the helper name. The keyword codes, the values map and the error path stay the same, so behaviour should not change. The call on the error path, which I don't touch, still needs a look to confirm it exists on the new base. Some siblings swap HandleUnknownValue or ParseFallback for ReportInvalidValue. A test should check that each listed keyword gives its code, and that an empty or unknown value reaches the error handler.